The scene files test does not check deleting a local scene from the open browser. Today nothing confirms that deleting a scene which is not the last one listed, such as "house" with "house copy" after it, removes the right file and leaves a browser that still works. The test should cover this, including opening the remaining scene afterwards.

The test already saves "house" and then saves it again as "house copy", checking that both files exist, and then goes on to the Minimise/Maximise toolbar button. It never deletes a scene from the browser. The bug I am guarding against is deleting an entry that is not the last in the list. That could leave the list stale, or leave the remaining row pointing at the wrong scene. So I open "Open Local" and set the sort to SceneSortOrder.Name so "house" comes first. I press the row's own Delete button, found through the label's grandparent.

The "Hold On!" confirmation has a dimming background under it, so a plain click on the button object could hide a layering problem. I tap its Delete at its screen position with PlanSketchEditTests.Tap instead. Then I assert three things: the "house" file is gone, the list names only "house copy", and clicking that row's APEXButton loads it, with cc.sceneName equal to "house copy". The step counts are guesses at how long the popup and loading take, and may need tuning.